When the mixer calibration setup is built from a mixer, it puts the wrong signals in the wrong slots. The signal whose role is Receiver ends up as the source signal. The Ext signal ends up as the receiver signal. The Source signal ends up as the external source signal. A calibration built this way works with the wrong signal types and ports. Each slot should hold the signal whose role matches it: source gets Source, receiver gets Receiver, external source gets Ext. I also want a test that pins this down so it cannot drift again.

In the mixer cal setup's initialization from a mixer, the code checks RFSignal, IFSignal and LOSignal in that order, and the first signal whose MsEqnSrcEquivalent matches a role wins. The comments describe what the code really does, and that is the problem. srcVal is chosen by matching MSEqnSrc.Receiver, rcvrVal by matching Ext, and extVal by matching Source. The three roles are rotated by one slot. Every slot in the setup gets a real signal, just the wrong one, so nothing fails loudly.

The fix is to match each slot to its own role: Source for srcVal, Receiver for rcvrVal, Ext for extVal. I will update the comments with the code. I am keeping the RF, IF, LO search order and the first-match-wins rule. If two signals share a role, the earlier one still wins. If no signal has a role, that value stays null, as it does now. I considered building a lookup by role instead, but that would change how duplicate roles are handled. This is a mapping bug, not a structural one. Other callers may have worked around the swapped slots, so that probably still needs a look.

For the test, the types involved are internal, so I reach them through reflection on the middle-tier assembly. I create a Mixer and set MsEqnSrcEquivalent so that RF is Receiver, IF is Source and LO is Ext. Then I create a MixerCalSetup and call its non-public InitializeFromClone taking an IMixer. The test asserts that SrcSignal.Type is IF, RcvrSignal.Type is RF and ExtSrcSignal.Type is LO. Each role sits on a different signal, so any rotation of the mapping fails the test.